The show command prints only active Text labels, so text fields and checkboxes on screen are invisible to someone driving the game from the console. It can also print a stale screen that has not been brought up to date yet. The printout should show input fields with their contents, checkboxes with their state, and the screen as it will actually be drawn.

Right now `Show` walks `Engine.SceneObjects ()` and prints the path and text of every object that has a `Text` component and is `activeInHierarchy`, then lists the units in each team. An `InputField` or `Toggle` never appears, so the user cannot tell what is typed in a field or whether a box is ticked. The scene is also read as it stands. If a command has just changed state and nothing has updated the UI since, the output is probably out of date. I'll call `Engine.Run (Time.fixedDeltaTime, true)` first to advance one frame, assuming that call steps the scene once. The exact meaning of its boolean needs a look before I depend on it.

I'll skip inactive objects up front, then check `Text`, then `InputField`, then `Toggle`, and print only the first one that matches. Input fields go in brackets and toggles show as `[x]` or `[ ]`, so they stand apart from plain labels. An input field's placeholder and caret children probably carry their own `Text`, so they may still print as separate rows. The unit listing after the loop stays the same. A test should type into a field, flip a toggle, call show, and check that the new values appear straight away.